Two display problems need fixing. When a second default button text is set on the colour picker before it loads, the title row does not show that text. A disposed picker also leaves its global mouse hook installed, so it keeps filtering messages after it is gone. Separately, the divider line control draws its diagonal from whatever region is being repainted rather than across the whole control, so partial repaints give a misplaced line. Both should behave correctly and be covered by tests.

In ColorPickerUICtl the title picker is filled when buttonText2 is non-empty, but the SetColor call for the second cell passes defaultButtonText instead of buttonText2. So a DefaultButtonText2 set before MainUILoad is not the text stored for that cell. SetUpMouseHook installs a global hook, and the picker should remove it when disposed; I am documenting that in its summary so the lifetime is clear. The Line control probably computes its endpoints from the paint event's clip rectangle instead of the client area, so a repaint of only the right half draws a line starting at the clip's corner.

For the picker test I construct it with DefaultButtonText2 = "Second", call MainUILoad, and pull the first ColorPicker out of the private colorPickerList by reflection. I check it has two columns and that ButtonText2 is "Second". Then I read the private mouseHook and the application's static message filter list, assert the hook is present, dispose the picker, and assert it is gone. Reaching into private fields is brittle, but the filter list is the only direct evidence that the hook is removed.

For the line test I size a Line to 40 by 10 with a solid dash style and invoke OnPaint with a clip covering only x 20 to 40. A diagonal from (0, 0) to (39, 9) passes (30, 7). One drawn from the clip's corner would pass (30, 5). The test asserts DarkRed at the first point and not at the second. DarkRed is the colour the test expects the line to draw in.